The SWIFT import dialog fails to build. It still refers to the SWIFT entry of TransformationType by its old name, and that enum's members have been renamed across the shared library. The dialog should keep opening in the configured SWIFT import folder, resolved through the renamed member.

Right now the dialog sets openFileDialog.InitialDirectory from FibuSyncConfiguration.Instance.Settings.GetImportPath(TransformationType.Import_SWIFT). The shared enums have been renamed, and the SWIFT entry is now TransformationType.Swift, so the old reference no longer resolves. The help-text switch elsewhere is moving from TransformationType.SWIFT to Swift as well, alongside other renames such as ESRType.ESR/ESR_Plus, the EFT2CSVRecordType record names and CPState.NEW. I'm fixing the reference rather than adding an alias in the enum, because the rename is project-wide and the other call sites are being updated the same way.

Nothing else here needs to change. The fibuPath lookup and the fallback to the configured FIBU path when the SWIFT import path does not exist stay as they are. One thing still needs checking: whether GetImportPath maps Swift to the same stored setting that Import_SWIFT used, or users lose their saved folder. A test should confirm that opening the dialog yields the configured SWIFT path, and the FIBU path when that folder is missing.